The default instances created for a new MVC solution leave out the "Log On" action on the Account controller. The toolkit produces "Register", "Change Password", "Change Password Success" and "Log Off", but not the login action that the standard Account views include. So a LogOn.aspx view under Views/Account is never matched to an action and gets no view form. "Log On" should be created as the first Account action and linked to its view, just as Register is.

The command that creates default instances builds the Account controller from a fixed array of action names through CreateControllerInstance. That array currently starts at "Register", then lists "Change Password", "Change Password Success" and "Log Off". Actions that match a view file on disk get a ViewForm that resolves to that file. Register.aspx and Home's index.ASPX are linked this way. LogOn.aspx has nothing to link to, because "Log On" is not in the list. The fix is to put "Log On" at the head of the Account array, ahead of "Register", so the action order reads Log On, Register, Change Password, Change Password Success, Log Off.

I'm adding to the fixed list, not discovering actions from the Views folder. The command already works from a fixed set of names and only attaches forms when a matching file exists. Keeping that model means an action without a view, such as Log Off, still gets created. The name "Log On" has a space, while the file is LogOn.aspx. The matching probably ignores spaces, though nothing here yet pairs a spaced name such as "Change Password" with a view. It also ignores case, since index.ASPX matches "Index". I still need to confirm that the lookup handles "Log On" against LogOn.aspx.

The test fixture needs an empty LogOn.aspx in Views/Account alongside Register.aspx. The assertions should pin down three things. The Account action list should start with "Log On". The actions with forms should come in the order Log On, Register, Index. Those forms should resolve to LogOn.aspx, Register.aspx and index.ASPX. The existing check that every form is a custom form should then cover the new one too.